In the DXT1 decoder's GetPixels, the locals named width and height actually hold the number of 4x4 blocks per row and column, not pixel dimensions. Readers can easily misread the block offset calculation. The names should say what the values are. Behaviour stays unchanged.

GetPixels divides this.Width and this.Height by 4 and stores the results in locals called width and height. It then loops x_block and y_block over them and computes the 8-byte block offset as (x_block + y_block * width) * 8. Beside this.Width and this.Height, the bare names look like pixel counts, so the row stride in the offset looks wrong even though it is correct. Renaming them block_width and block_height makes the loop bounds and the offset read as block units. The comment already says blocks are stored row by row, and it now matches the names.

This is only a rename. The arithmetic, loop order, the division by 4 and the 8-byte stride all stay as they are. Widths that are not multiples of 4 still truncate exactly as before. The DXT5 decoder and the block writer use the same meaning, so they should get the same naming for consistency. A regression test should decode a known DXT1 image whose width and height differ and check that the output pixels match the current decoder's output byte for byte.